The template edit window reports its results through change flags whose names overlap and mislead. Callers can't tell whether the template itself changed, was deleted, or the hierarchy document changed, so refreshes are hard to follow. The template document should also open through WebDAV.

Today, when the window closes after saving, it reports DocTemplateChanges.All for a new template and DocTemplateChanges.Metadata for an edit. The callers check Deleted, Metadata, Doc, TemplateDocumentState and NoChanges. Doc and TemplateDocumentState both seem to mean "the hierarchy document changed", and Metadata actually means "the template changed". I'm renaming the members so each one says what changed. Metadata becomes DocTemplateChanged, Deleted becomes DocTemplateDeleted, both document flags become HierarchyDocumentChanged, NoChanges becomes Unchanged, and All becomes ChangedMask. I'm renaming rather than adding aliases so the two duplicate document flags can't drift apart. Every call site has to be updated, including the named arguments passed to TemplateEditWindow.Show, which need to match its parameter names (parent, isNew).

The enum definition still needs a check. For a new template, ChangedMask has to include both DocTemplateChanged and HierarchyDocumentChanged, so the template list and the document list both refresh. An edit should report only DocTemplateChanged, because the icon and document fields can't be changed there. The freshly loaded template document will open with Document_OpenWithWebdavAsync instead of Document_OpenAsync, and the existing failure message stays. Tests should pin down these flag combinations and confirm that a deletion still removes the template from the list right away.